The test suite carries duplicate helpers. The metafile tests in one part of the EmfJobTests partial class have their own private routine that builds an uncompressed document, reads a metafile into a form and draws it on a page. The class already has a helper for that job. In the same way, EditorSaveTests keeps its own copy of the routine that runs command-line tools such as pdftotext and pdfinfo, and EditorJobTests has the same routine. I want one copy of each, shared by the tests that need it. Then a fix to page setup or tool handling only has to be made once.

In this part of EmfJobTests, the tests WmfNullPenStrokesNothing, EmfPathIsClosedOnlyByCloseFigure, WmfEllipseIsDrawn and WmfPolyPolygonAndLineDrawnAsRecorded all go through a private static DrawingOnPage. That method builds a Document with Compress off and adds a 400 by 300 page. It creates a 200 by 100 EmfGraphics form, asserts that ReadEmf succeeds, draws the form at 50,50 at its template width and height, and returns the generated bytes. The other part of the partial class already has ImagePageOf, which takes the same metafile bytes. Keeping two routines invites them to drift apart.

I am switching the four tests to ImagePageOf and deleting DrawingOnPage. Before that, I still need to check that ImagePageOf sets things up the same way. The assertions depend on where the picture lands in poppler's rendering, and the file's own comment relies on positions such as the trial mark lying above y = 68. If ImagePageOf uses a different page size, form size, offset or compression setting, the expected coordinates in these tests would shift. In that case I would either adjust the assertions or extend the shared helper so it gives this placement. I would not keep a second helper. I also want to confirm that ImagePageOf still asserts that ReadEmf succeeded. Otherwise a metafile that fails to parse could leave an empty page, and a test that expects nothing drawn, like the null-pen polyline, could pass by mistake.

The editor tests have the same kind of duplication. EditorSaveTests has a private Tool that is identical to the one in EditorJobTests. I am raising EditorJobTests.Tool from private to internal and having EditorSaveTests call it by its qualified name. I could move it into a new shared utility class instead, but with only two callers, making the existing one reachable is the smaller step. Its behaviour stays the same: redirected output, the exit-code assertion with the tool's error text, and output plus errors returned. After this, EditorSaveTests may no longer use its System.Diagnostics import, so that needs a look.

No new tests are needed. The existing assertions stay as they are, and the rendering tests should still pass with the same expected regions. The pdftotext and pdfinfo checks in EditorSaveTests should see the same output, because the process handling has not changed.